Logging scopes on our logger are shared by everything that uses the same logger instance. When several requests or tasks run at the same time, one flow's scope text shows up in another flow's messages. Disposing a scope can also remove someone else's entry. Each async flow should see only the scopes it opened itself, plus the category name, and disposing a scope should affect only that flow.

Right now `BeginScope` adds the state to the `scopes` list under a lock. Dispose removes the last element, `scopes.RemoveAt(scopes.Count - 1)`. That list also holds the category name, and the message prefix is built by joining every entry with " => ". Because the list belongs to the logger instance, concurrent flows interleave. Flow A's message can carry B's scope, and if A disposes after B has pushed, A pops B's entry. The lock only protects the list structure, not the meaning of the stack.

I'll keep `scopes` for the category name and track the open scopes per async flow in an `AsyncLocal<object[]>`. `BeginScope` stores a new array, the previous array plus the state. Dispose restores the previous array rather than popping. Using immutable arrays means child tasks that inherit the value can't mutate the parent's view, so no lock is needed. The prefix then concatenates `scopes` with `currentScopes.Value ?? []`. Out-of-order disposal still gives surprising results, because it rolls back to that scope's snapshot, so the doc comment keeps the reverse-order rule.

Tests should pin down a few things. Two parallel tasks on one logger each see only their own scope in the output. Nested scopes render in order after the category. Disposing the inner scope leaves the outer one.